The view model file in the app carries using directives for namespaces it no longer references, and a few service files do the same. The unused directives can produce unnecessary-using diagnostics in the build, and readers get a false picture of what the view model depends on. The imports should list only what each file actually uses.

The view model file imports CodeSigner.Core.Audit, Batch, Capabilities, Logging and Selection, plus CodeSigner.Windows.ActiveDirectory, Protocol and Selection. From my reading, none of the types it uses now come from those namespaces. What it still needs is the app controls and services, Core.Signing and Core.Worker, and the Windows Readiness, Batch and Signing namespaces. I am trimming the list by hand rather than suppressing the diagnostic, so the directives document the real dependencies. Other stale imports get the same cleanup: Core.Models in one services file, Core.Timestamping in the readiness adapter, and Windows.Certificates in another file.

There is one edge case to watch. An extension method or attribute can be the only thing keeping a namespace in use. Compilation catches that, so a clean build with no new errors or warnings is the check. No runtime behaviour changes, and existing view-model tests should pass unchanged.